Enemy classes such as zako2, zako1 and MidEnemy2 hard-code the numbers for their off-screen range and hit-box sizes inside their constructors. That makes these sizes hard to find and tune, and easy to get out of step. The sizes should be defined once per class and referenced by name, with no change in behaviour.

Right now the zako2 constructor passes new SizeF(64, 64) to the base class. It also builds its colRectangle as a RectangleF at x - 15, y - 15 with a literal size of 30 by 30. zako1 uses the same 64 and 30 literals, and MidEnemy2 passes 50 by 50. Anyone tuning difficulty or fixing collision has to hunt these numbers down in each constructor. So I'll give each class named sizes: OUT_RANGE for the base size, HIT_WIDTH and HIT_HEIGHT for zako2's collision box, WIDTH and HEIGHT in zako1, and OUT_WIDTH and OUT_HEIGHT in MidEnemy2. I'll use these names in place of the literals.

The values must match the old literals exactly, 64 and 30 (and 50 in MidEnemy2), so nothing changes in play. I'm leaving the -15 offsets as they are for now. They are tied to a 30-pixel box, so they probably should become half the width later, but that can wait. A quick check should confirm that hit boxes and culling behave the same as before.